The bye-bye scene manager assumes there are always four Tubbies. It counts them with a hard-coded 4 in three places: when moving them to their starting waypoints, when working out which bye-bye voice clip to play, and when deciding whether every Tubby has been hidden. If the cast list ever differs from four, the scene can end too early or too late, or pick the wrong sound. The scene should take its count from the Tubby name list it already keeps, as the other scene managers are being changed to do.

Right now MoveTubbiesToStartingWPs loops while i < 4 and i < starting_wps.Length. The sound lookup indexes a twelve-entry clip array with tubby_byebye_soundvariation_index * 4 + tubby_byebye_sound_index. The hide logic calls TriggerCorrectTubby while tubbies_hidden < 4. Each of these literal 4s really means "how many Tubbies", and the class already holds that as names, which it indexes everywhere else, for example names[i] and names[tubby_byebye_sound_index]. So I'm tying all three to names.Length rather than adding a separate count field that could drift away from the array.

Edge cases need a look. In the waypoint loop I keep the starting_wps.Length guard so a short waypoint list still can't overrun. The clip table is laid out as three variations of four voices in Tinky Winky, Dipsy, Laa-Laa, Po order. The stride names.Length only lines up with that layout when there are exactly four names, and with fewer names it would pick the wrong clips. The table itself is still fixed at twelve entries, so this is about consistency, not real support for a different cast size. It's probably worth checking that names is populated in the same order as the clips. The hidden-count check now ends the sequence once every named Tubby is hidden.

The same cleanup is going into the segue, hills and hello managers and the level-count setup, so this file should match them. A test should confirm that with the usual four names the clip chosen for each variation and Tubby index is the same as before. It should also confirm that the else branch runs only after all names.Length Tubbies are hidden, and that each Tubby receives its matching starting waypoint.